The dimension selection screen puts codes, descriptions, keys, the attribute number and the filter word into its SQL by writing them into the statement text, with apostrophes doubled by hand at each spot. This is fragile: one missed or doubled-twice quote breaks the statement or mangles the saved replay text. Values should travel to the repository's server as separate values, not as pieces of SQL. A code or description containing an apostrophe must load, filter, be chosen, and replay later exactly as it appears in the source table. The saved replay command must keep working unchanged.

Today the statements that carry values from this form to the repository are assembled with string.Format. The codes read from the dimension table are inserted into ##CodigoAnalisado through qryCriarCodigoDimensao with each value quote-doubled. carregarGrid receives an already-built WHERE fragment, and btnFiltrar_Click builds that fragment from txtPalavra with its own doubling. In btnFuncao1_Click the ticked rows are doubled when they are collected into marcados. After that, the key-swap update is built from those doubled values, and the whole update is doubled again before it goes into the txtSQL column. The same doubled m[2] is also fed into the statement run on the theme's server. Escaping is spread across four places and depends on the values already being doubled when they reach each one.

I want values bound as parameters wherever the statement runs on the repository through clUsoGeral. qryCriarCodigoDimensao, qryCriarCodigoSelecionado and the grid query get positional @p0, @p1… markers, and I pass an object[] alongside. This relies on overloads of bdInterfaceExecuteNonQuery, fnCarregaGrid and bdInterfaceEmTransacao.incluir that take the array. Those overloads still need a look, or need adding, so that parameter names match array positions. The attribute number goes in as Convert.ToInt64(contexto.Atributo). I should confirm that value always converts.

For the grid I keep one format slot for the optional filter clause. carregarGrid now takes the raw word: it places qryDimensaoFiltro only when the word is non-empty and always passes the word wrapped in % twice, once for codigo and once for descricao. When the filter is off, @p1 and @p2 are supplied but not referenced. I expect the helper to tolerate that, but I should check. A typed % or _ still works as a wildcard, the same as before, so filter results do not change.

Some text cannot be parameterised. The comment on qryTrocarChaveCodigo says the statement is kept as the code's txtSQL so a replay does the same, so the swap update saved there must carry its values written in. I keep qryTrocarChaveCodigo in literal form and double m[0] and m[2] exactly once when building troca. That string then goes in as a parameter, with no second doubling, so the stored text stays a valid statement. The update actually executed inside the transaction after the elements are gathered does not need to be replayable, so I add a parameterised twin, qryTrocarChaveCodigoP, for it. The selection text run on the theme's server through bdInterfaceDataReader also stays formatted, with `{1} = '{{0}}'`. Because marcados no longer holds doubled values, I double m[2] at those two call sites. I leave the per-key loop and the theme-server path otherwise unchanged.

The sibling filter form and the extraction-model form move to the same @pN style. The same overloads probably serve all of them, so the helper's contract deserves a careful look rather than per-form workarounds.

A test should load a dimension whose code, description and key contain an apostrophe, then confirm the grid shows them verbatim. It should filter by a word containing an apostrophe and confirm matches in both codigo and descricao, and check that an empty filter returns everything. On a second visit, earlier choices should show ticked. It should tick a row where code differs from key and confirm that ##ElementosSelecao ends under the code. It should also confirm that the stored txtSQL, executed as-is, performs the same swap, with quotes doubled once and not twice.